The control finds the list entry for its current integer value in two separate places: once for the displayed text (`Proc`) and once to select an item in the combo box. The two scans pick different rows when a value appears more than once in the value list, so the text and the combo selection can disagree. There should be one lookup, so both always show the same entry.

Right now `Proc` walks `ValueList()` and returns `ListText` of the first row whose column 0 equals `m_IntValue.ToString`, or the bare number if none match. The combo update sets `SelectedIndex` to -1, then loops over `m_ValueList` with no early exit, so it ends up on the last matching row. With duplicate values in the list, `Proc` reports the first entry while the combo highlights the last. I want one private function that returns the first matching row index, or -1, and both callers use it. I'm not having one caller reuse the other's result: `Proc` has no combo to read, and the combo code shouldn't depend on a display string. A plain row index fits both, because -1 is exactly what `SelectedIndex` needs for "no selection". `Proc` then falls back to `m_IntValue.ToString`, as it does now.

One detail is that the combo path read the `m_ValueList` field directly, while the helper goes through `ValueList()`. In that branch the list has probably already been filled, so this should not change which data is scanned, but I'll confirm the lazy load can't reorder rows. Index alignment holds because the combo items are added one per row by the same row loop. Tests should cover a value that occurs twice (both `Proc` and the combo use the first row), a value that is absent (combo cleared, `Proc` shows the number), and the normal single match.